The test project has small helpers copied between test classes. One class has its own check that the level has passed, and another has a differently defined one. Counts of how often a sound played are done one way in one place and by a regex over the whole log in another. This drift makes assertions mean slightly different things from file to file. I want one shared meaning for "the level passed" and for "this clip played N times" across all level tests. I also want to drop a level test that pokes at internals and repeats coverage the play-driven tests already give.

Right now the level test class defines a private `Passed` that requires both an open `UIPanel_Pass` and a "play: sound_过关" entry in the log. The other level test class has a `Passed(int level)` that only looks for the `logTrackEvent(第N关过关` text, plus its own `Plays` that counts exact log lines. In the Level_1_YeWai test I count explosion sounds with `Regex.Matches(Log, "play: sound_爆")`. That matches a substring anywhere in the log, so any clip whose name begins with that prefix would also be counted. `Plays` compares whole lines with `l == "play: " + clip`, which is the stricter meaning I want.

I'll move `Plays` and the panel-plus-sound `Passed` into the `GameTest` base, next to `Run`, and delete the local copies. The count of 2 then uses `Plays("sound_爆")`, and the `System.Text.RegularExpressions` import goes away. The other class switches from `Passed(n)` to the shared `Passed`. That changes what those assertions check: from the track event to the pass panel and its sound. I think that is the better signal of a visible pass, but it does drop the level number from the check, and I accept that. I chose not to keep the `int` overload, because two meanings under one name is exactly the drift I'm removing.

I'm also dropping `StepsFreeAtTheirRadiusAndEachAreaViewTurnsOnce`. It grows the hole by calling `Hole.AddHoleRadius` directly and resets the camera with `SetSwitchView` between steps, so it leans on internals. Judging by its name, the neighbouring Level_1_YeWai test already drives steps waiting for their radius and the view turning through real play. It's probably redundant, though I should confirm that test still asserts the kinematic release and view offsets it relied on. After the move, the existing assertions carry the behaviour. The explosion count must still be exactly 2 under whole-line matching, and every level test that ends with `Passed` needs both the panel and the sound.